In the daily tournament ranking view, switching to the Friends or Global tab sets up the paginator with too few entries to include the page the player was last on. Returning to a tab should show that remembered page correctly, with pagination intact.

When a tab is selected, the view calls _paginator.SetParams(PageSize, PageSize * _friendsPage) or the _globalPage equivalent, then GoToPage with that same index. The second argument looks like a total item count. If it is, a zero-based page index times PageSize gives a total that ends just before the target page. On page 0 the total is zero, so GoToPage(0) would point at an empty range, and on any later page the target falls just outside the range the paginator thinks exists. I need to confirm that reading against the paginator's code.

The fix is to pass PageSize * (page + 1), so the total always covers the page being requested. The real count arrives with CallRequestData and probably replaces this placeholder later. I could clamp inside the paginator instead, but that would change behaviour for every caller, so I'll keep the fix to these two tab handlers. A test should switch to each tab on page 0 and on a later page, and check that GoToPage lands on that page and the paginator reports it as valid.